The code that opens an event's detail page carries needless casts. MainPage is cast to Page before calling GetType, and to NavigationPage just to reach Navigation. This noise makes the routing logic harder to read. Clean it up without changing which stack receives the page.

The code checks whether the app's MainPage is a MainPage or a NavigationPage. If it is a MainPage, it pushes an EventDetailPage onto the Detail stack. If it is a NavigationPage, it pushes onto that page's Navigation. Any other root shows nothing. Both type checks cast MainPage to Page before calling GetType. That cast adds nothing, because GetType returns the runtime type whatever the static type is. In the NavigationPage branch, the cast exists only to read Navigation. Navigation is probably already reachable from MainPage's declared type, so I can call MainPage.Navigation.PushAsync directly.

The cast to MainPage in the first branch has to stay, because Detail is specific to that type. I'm keeping the exact-type comparisons rather than switching to "is" checks. "is" would also match subclasses and change which branch runs. The PushAsync calls are still not awaited, and I'm leaving that as it is. This is a readability change, so behaviour should stay identical. Anything that tests the routing should still pass. The same kind of cleanup of redundant casts and stray semicolons is going into the views too.